The coupon view model no longer builds. The shared enums for coupon status, store banner, loyalty program and province now use PascalCase member names, but this view model still refers to the old upper-case members such as CLIPPABLE, CLIPPED, CONSUMED, DORTEVIK, VALROLIA, SANSMOI and ProvinceEnum.QC. Please bring it in line with the current enums. Every existing case must keep mapping to the same label, icon, icon size, button colour and flags as before, so that coupon tiles look and behave exactly as they do today.

Today the coupon view model derives most of what it displays from two inputs. Banner selects the "at store" label and the round logo, and Status selects the clip button's icon, icon size, colour and enabled state. Status also drives CanBeClipped, IsConsumed and IsInCart. The colour additionally depends on the user's StoreLoyalty, and the product-of-Quebec/Canada badge text checks whether the context store's province is Quebec. Every one of these switches and comparisons names members in the old upper-case style, and those members are gone from the enums the project now uses.

The cause is the rename of the shared enums. For statuses, the same concepts now appear under different names. The old CLIPPABLE is Available and CLIPPED is Clipped. The permanent clip, CLIPPED_PERMANENT, is now Unclippable; that matches how the fake gateway now treats Clipped and Unclippable as the pair of clipped statuses. CONSUMED becomes Burned. On the banner side the renames are DORTEVIK to Dortevik, SYVELIN to SyveLin and BRANOZO to BranoZo. For loyalty, VALROLIA becomes LoyaltyProgramEnum.Dortevik and SANSMOI becomes SansDortevik, and for province QC becomes Quebec, the same replacement the other callers use. CLIPPABLE_PERMANENT still exists under that exact name, so those arms stay as they are.

I want a rename that changes no behaviour, not a rework of the switch logic. The enums now carry extra members such as AvailableSoon, Active, Used and IN_CARD. It is tempting to give them their own arms here, but that would change what users see, and it is a product decision rather than part of the rename. So each arm keeps its existing result, and only the member it names is updated. Comparing strings, or mapping through some intermediate type, would just hide the problem. Direct enum members let the compiler catch anything I miss.

The edge cases sit in the default arms. The new enums put None for statuses and Unknown for banners at zero, and those are used when the API sends a value the app doesn't recognise. These values fall through to the discard arms. An unknown banner shows the Valrolia label and the Logo_Rounded_M icon. An unknown status shows the check icon at size 0, the UnavailableGrayColor colour, and a disabled button. The colour switch also pairs Available or Clipped with any loyalty value other than the two named ones, including None, and falls back to the MyTastes colours. That ordering has to stay intact. BranoZo still points at Logo_Round_ZalvaRio; the reason for that mismatch is unclear, and I leave it as it is. The inQc line still dereferences User with the null-forgiving operator, as its comment warns.

Beyond this file, the same renames run through the fake gateway, the store component, the legacy-card linking check, the barcode lookup, analytics and the product carousel badge logic. Other places that still use the old names will probably fail to compile as well, and each needs a look as the build surfaces it. I also need to check how statuses and banners are parsed from API payloads, because with the new names a value the enum doesn't know should land on None or Unknown and hit the defaults above.

Tests should pin the mapping. For each of Available, CLIPPABLE_PERMANENT, Clipped, Unclippable, Burned and None, they should check ClipButtonIcon, ClipButtonIconSize, ClipButtonEnabled, CanBeClipped, IsConsumed and IsInCart, with IsInCart true for both Clipped and Unclippable. They should check ClipButtonColor across the Dortevik, SansDortevik and None loyalty values. They should cover BannerLabel and BannerIcon for each named banner and for Unknown, and check that a Quebec context store drives the inQc path.